The card screens read a card's level by reaching into its info array with a bare index 1. The same literal is repeated across the merge card panel, the select card panel, the merge panel, the result containers and the card sprite code, and only comments explain what it means. Anyone reading or changing this code has to remember which slot holds the level, and a slip goes unnoticed. Each level read should name what it reads. Sorting, filtering, merge-rate and display behaviour must stay exactly as it is today.

In the merge card panel, every read of a card's level goes through `i_cardInfoArray[1]`. That covers both sort-key builders and the choice of `i_selectedCardLevel` from Card1 or Card2. It also covers the three loops that show only cards whose level matches `i_wantedCardLevel` or `i_selectedCardLevel`, and the two checks that hide cards sharing a first skill when a single level-1 card is picked. The first sort key puts the level first and each skill's distance from 60011 after it, so level 2 with skills 60011 and 60013 gives "2_0_2". The second writes `Math.Abs(4 - level)` and then the raw skill numbers. The meaning of slot 1 lives only in comments, and other files repeat the same literal.

My fix is to index with `(int)Lib.Card.Info.Lvl`, a named member of a shared enum, at every level read. One named member can serve all the UI classes that touch this array. A private constant in each class would give each file its own copy of the index and leave them free to drift apart. A level property on `Snake_Card` would be cleaner to read, but it changes the card type. Keeping the plain array access with an enum cast changes nothing at runtime, as long as `Lvl` has the value 1. I still need to confirm that member exists under `Lib.Card.Info`, or define it if it doesn't, and check that its underlying value really is 1. If it is not 1, every filter and sort key quietly reads a different field.

Only slot 1 gets the name here. Slot 0 is the name's text number, slot 2 the image name and slot 3 the tint colour, and those reads elsewhere stay as they are. I won't half-name the array in this pass. The literal comparisons (`== 1` for the level-1 rule, `4 -` in the reversed sort) are values, not indices, so they stay. The comments describing the key format also stay accurate, because the keys don't change.

While I'm in the creation loop, I'll assign the result of `Util.CreateNGUI.CS_MergeCard` straight into `cs_NGUICardArray[i]`. The local variable does nothing. The select card panel has the same pattern with `CS_SelectCard`, so I'll fix both the same way.

The same literal also appears in the select card panel's sort keys and level filter and in the merge panel's level-4 bonus checks. It appears too in both result containers' level labels and `V_SetSkillInfo` calls, and in `NGUI_Card`'s sprite name. All of those get the same replacement. Other `[1]` reads on the info array elsewhere in the project probably exist too, and I should search for them. In the card effect result container I'll also rename the local that holds the "DP" decimal-point text. It is currently called `s_type`, which misdescribes it. In the merge result container I'll swap the bare `23, 1f` audio arguments for named values in `Lib.Aud`, which probably need checking or adding.

A test should pin down that nothing observable moves. The merge and select sort keys for a known card should come out the same as now, "2_0_2" and "1_60012_0" for the documented examples. Level filtering should still show exactly the cards of the wanted or selected level. The level-1 single-card rule should still hide same-first-skill cards, and the merge rate should still add 50 for a level-4 card. The "Lv.N Card" labels and "lvlNCard_Sprite" names should read the same level. A direct assertion that `(int)Lib.Card.Info.Lvl == 1` would catch the riskiest mistake cheaply.